The routine that adds a "new document" message to a job reads the document's type through an unclear indexed call with a `True` argument. That makes the notification rules hard to follow and check. The routine should take everything it needs from the document's own document type: the notification setting, recipients, revision alert text and SMS flag. It must keep the same results. No message when there is no type, the notification type is None, or nobody qualifies, and SMS only when the type asks for it.

`AddNewDocumentMessageToJobIfRequired` exits early when the job or document is missing. It then uses `newDocument(True)` five times: as a null guard, for `NotificationType`, for `GetMessageRecipients(job)`, for `RevisionAlertText` in the message text, and for `SendNotificationSMS`. Each of those is a document type member, so that call evidently yields the document's type. The form is unclear, though, and a reader can't tell what the `True` means. The document exposes a `DocumentType` property, and template code elsewhere assigns it when it builds an Email. That property is the natural, readable source.

I'll swap each indexed call for `newDocument.DocumentType` and keep every rule as it is. A document with no type still exits before anything else. None still exits. NewDocuments still skips when `previousVersion` is set, and ReversionedDocuments still skips when it is missing. An empty recipient list still produces no message. The message is still added to the parent's Messages before `Validate`, so a validation failure still stops the SMS. I won't make the intermediate variable the approach. The property reads directly, and the existing null guard is enough. What still needs a look is whether the `True` argument did anything the plain property doesn't, for example loading the type when it isn't populated yet. If it did, callers must make sure `DocumentType` is available before calling.

A test should cover these cases. A document without a type creates no message. Each notification type matches against having or not having a previous version. The `<DocumentTypeRevisionAlertText>` placeholder takes the type's text. SMS goes out only when `SendNotificationSMS` is set.